Calling GetRange or Repeat on OdHandleArray returns a new native array that nothing ever frees. The managed wrapper is created without ownership and is not registered with any transaction, so disposing it or letting it be finalized leaves the native memory allocated. Code that slices or repeats handle arrays in a loop leaks steadily. The returned arrays should release their native memory when they are disposed or collected.

Right now GetRange and Repeat take the pointer returned by the PINVOKE call and wrap it as a new OdHandleArray with the ownership argument set to false. The comments state the consequence plainly: the wrapper has ownership false and is registered with no transaction, so it never deletes the native array. Both native calls probably allocate a fresh array each time; neither returns a view into an existing one. GetRange builds a copy of a slice of swigCPtr, and Repeat builds count copies of value. Nothing else keeps a reference to that new memory, so the wrapper is its only possible owner. With ownership false, nobody frees it.

The fix is to pass true for ownership in both places. Then Dispose or the finalizer deletes the native array. I am not registering the result with a transaction because these arrays are plain temporaries, so tying them to a transaction would add lifetime coupling for no gain. I will update both comments so they say the result owns its memory. There is one point I still need to check: whether the native GetRange really copies rather than aliasing the source buffer, since freeing an alias would corrupt the source. A test should call GetRange and Repeat many times, dispose each result, and confirm native memory does not grow. It should also check that the source array stays usable after a slice taken from it is disposed.